Battle tests keep spelling out the same sequence for an ordinary attack: press Enter twice on the first target, then wait out the enemy's turn. Tests also cannot check state during that wait, for example to catch a flash or lunge that has not finished. Both should be easy to express in the test harness.

In the Play harness, TickUntilPlayerTurn runs Tick until Battle.PlayerTurn is set and Battle.PlayerAttack is clear, or until TimerProgram.mReturnTitle, with a cap of 100 ticks. Nothing from the caller can run between those ticks. So a test that wants to watch something during the enemy's turn, such as a lingering player flash or the enemy's way back from its lunge, has to write its own copy of the loop. I'll add an optional Action parameter that is called after each tick. Defaulting it to null keeps every existing call working, and the null-conditional invoke means no extra cost when it is left out.

Many battle tests also repeat Key(Keys.Enter, Keys.Enter) followed by TickUntilPlayerTurn. I'll wrap that in an AttackRound helper so tests read as whole rounds and the stop condition is written once. Tests should pin down that AttackRound applies damage to the first enemy, and that a callback sees each tick until control returns to the player.